Two things in the album manager lose or mangle data without any warning. First, dragging an album in the album tree can move it even when the drop shouldn't move anything. This happens when the pointer was last off every node, or when a new drag starts, because the previous drag's insertion point is still used. Second, when an XML file can't be written during File > Save, the error is swallowed. Choosing Yes at the quit prompt then closes the app as if the save worked. Failed writes should be reported by file name, and quitting should be stopped when the save fails.

Tree drags keep their pending insertion point in the `NodeMap` string, which `tvAlbums_DragOver` fills in as the pointer moves over rows. `tvAlbums_DragEnter` sets the effect to Move for a TreeNode but leaves `NodeMap` alone. When the pointer moves off every node, DragOver only calls `tvAlbums.Refresh()` to erase the marker. In both cases the string still describes an earlier row. So a drop below every node, or a fresh drag that has not yet passed over a row, acts on a stale insertion point. The marker is gone, but the move still happens.

The fix is to clear `NodeMap` to an empty string in two places. One is DragEnter for the TreeNode case. The other is the off-every-node branch of DragOver, next to the refresh. Clearing it in DragDrop afterwards would not be enough, because the pointer leaving all rows mid-drag would still leave a live target. Clearing it where the marker disappears keeps the visible state and the stored state in step. I still need to check that `tvAlbums_DragDrop` treats an empty `NodeMap` as nothing to do, the way it presumably treats the initial null.

Saving has two bare catch blocks that call `e.ToString()` and drop the result. One is in the per-album writer and one is in `miFileSave_Click` around albums.xml. `ExitApplication` calls `miFileSave.PerformClick()` on Yes, then writes preferences and returns true, so the quit goes ahead no matter what happened. `miFileSave_Click` is an event handler reached through PerformClick and can't return a result. I'll add a form field, `saveFailed`, that the handler resets at its start and each catch sets. Rethrowing would be the other option, but it would stop the loop at the first bad album and leave the others unwritten. Each catch should instead show a message box naming the file: "Couldn't write " plus `album.xmlfile`, or albums.xml, followed by the exception message. Writing then carries on. `ExitApplication` checks the flag after PerformClick and returns false before writing preferences. That way a failed save leaves the app running just as Cancel does. Its summary comment needs to say it returns false on Cancel and on a failed Yes, and does the preference write and playback stop only when it returns true.

There are some edge cases. Several albums can fail in one save, and each gets its own box, which is fine. A later successful save must not inherit an old failure, hence the reset at the top of the handler. A plain File > Save with a failure just reports it, since nothing else depends on the flag.

The drag test helper needs to change too. It should call DragEnter first, then DragOver at a series of row offsets, then DragDrop with the last event. The drag tests should pin down three things. First, a drag of A onto itself moves nothing. Second, B onto the upper half of A still goes before A. Third, A passed over B's upper half and then dropped near the bottom of the tree's client area, below every node, leaves the order as Trips, B, A.

For saving, the message-box answerer should also record the box text. Making `xml/b.xml` a directory and quitting with Yes should produce the question plus one error box that starts with "Couldn't write b.xml", and the form should stay visible. Then replacing albums.xml with a directory and using File > Save should give exactly one more box, starting with "Couldn't write albums.xml". After that the test closes the form without saving.